When a writer is disposed through a using block, any failure during Close, such as a failed final flush, is silently swallowed, so data loss goes unnoticed. Disposal should surface IO failures while closing, reported in the library's own IO exception type.

Right now IDisposable.Dispose calls Close inside a bare catch-all that discards every exception. Its doc comment says as much: swallowed under using, propagated on a direct Close. That means a using block can finish "successfully" even though the last buffered bytes never reached the underlying stream. I want disposal to report that. I'll catch only IOException and rethrow it wrapped in SpcfIOException, which is probably the portability layer's usual IO exception type for callers. Other exception types are no longer caught at all, so they now propagate unchanged instead of vanishing. I'll also reword the doc comment to describe this.

The obvious risk is a using block that is already unwinding from another exception: a throw from Dispose will replace it. That is acceptable, since hiding a failed flush is worse. Callers that relied on the silence may need a look. A test should close over a stream whose flush throws IOException and assert that disposing through a using block raises SpcfIOException wrapping that original exception.